Adding an expense line to a logged service is awkward. The expenses grid offers only its blank trailing row, and a line that a user leaves at its defaults is never stored. I want a clear way to add an expense line that saves it at once. The option should only be available when a service entry is selected, so every line the user sees is really recorded.

Today the expenses grid relies on the built-in new row. dataGridViewExpenses_DefaultValuesNeeded fills in Labor, a quantity of "1" and not taxable. dataGridViewExpenses_CellValueChanged returns early for the new row, so nothing is saved until the user edits a committed row. I am turning off AllowUserToAddRows and adding buttonAddExpense. Its click adds a row with defaults while loadingExpenses is set, so the value-changed handler stays quiet during the add. It then calls saveExpense explicitly and moves the current cell to the description. With no new row left, the IsNewRow check goes away. The button is enabled and disabled wherever the grid is, so it cannot add lines when no entry is loaded. The grid moves down, so the panel and some widths change.

The test currently calls Rows.Add() directly, which skips buttonAddExpense. It should click buttonAddExpense and take the last row, which is now reliably the added one. I am also replacing the "Tax" line with a plain "Materials" line with no part, so the total is simply 2×40 + 3×10 = 110. Type-specific handling that Tax probably has does not muddy it. The test pins the stored total, the label text, and that exactly two expenses exist for the entry. That count shows the add-then-edit saves update the same line and do not duplicate it.